Panning the camera with one finger misbehaves until the user has pinched at least once. The pan limits are computed from a zoom value that stays 0 until a pinch happens. Panning right after start should respect the same limits as after any pinch.

In the start-up method, Pinch grabs the tk2dCamera and sets its ZoomFactor to ZoomMin[ZoomNo]. The single-touch Moved branch in Update clamps the pan using NowZoomValue. The comment there says NowZoomValue is only assigned by a pinch, so before the first pinch it is still 0. The pan bounds are then computed for a zoom the camera doesn't have. The simplest fix is to seed NowZoomValue from ZoomCamera.ZoomFactor right after the initial zoom is set. The pan math then always has a real value, and I don't need to add a special "no pinch yet" branch in Update.

I also update the comment so it says NowZoomValue comes from start-up or the last pinch. The pinch path still overwrites it as before. The rest of the project probably needs a look for other readers of NowZoomValue. A test should pan before any pinch and check that the camera stays inside the bounds for ZoomMin[ZoomNo]. It should also check that the bounds still follow the new zoom after a pinch.